Leaving a game for the menu doesn't stop it. The old game's once-a-second box checks keep firing and can write into the next game's screen, for example changing its timeout. Separately, reaching the last platform does not end the game. Exiting should fully stop the old game, and reaching the finish should end the game with the time score.

When the UI state changes, MainActivity clears the content frame and, for kMain, constructs a fresh ControllerMain without keeping a reference to it. The controller starts a BoxTimer held only in a local variable, so nothing can ever cancel it. After an exit, that timer keeps ticking and calls into checkBoxes, which updates txtTime and similar views on whatever layout is current. I will store the controller in a field. On every state switch, before building the new screen, I will call its stop method, which cancels the timer that the controller now keeps in a field. That also covers going from main straight to main again. A null check handles the first switch, when no game has run yet.

In the controller, the game-over condition should also fire when the car's z position reaches finish. The finish test then expects the game-over panel with a time score of 534 and that score saved as best_score0. The exit test should leave the game, wait 500 ms, start a new game and wait another 500 ms. At that point txtTime must read "Timeout:179", which proves no stale tick from the old game reached the new one.